The helper that builds a test tooltip (a 1024x768 canvas with 200x100 backgrounds) lives in the tooltip test class as a public static method. Task tests reach into that class to call it. Other level tests need the same setup without depending on another test fixture, so the helper should be shared test infrastructure.

Today TooltipTests defines a public static MakeTooltip. It builds a Canvas positioned at (512, 384) with a 1024x768 size. Under it sit a Tooltip object with an Image, a child TextMeshProUGUI, and a Tooltip component whose private _sprites field is filled through Host.SetField with one 200x100 sprite repeated three times. TaskTests already calls TooltipTests.MakeTooltip() inside StartForest. That couples one fixture to another and forces the helper to be public. Both classes derive from TaskLevelTest, so the base class is the natural home. Making the helper protected static there gives every level test access without exposing it more widely.

I'll move the body unchanged, and the base file will need using directives for TMPro and UnityEngine.UI. In TooltipTests, the unqualified MakeTooltip calls should resolve to the inherited helper. I'll remove its copy there, since keeping both would leave a duplicate that hides the inherited one. Its TMPro and UI usings are probably still needed for Text and the other members. TaskTests drops the TooltipTests qualifier. No behaviour changes, so the existing tooltip and task tests passing unchanged is the check.